The pause test only confirms that the main countdown freezes while the game is paused. The arcade combo clock also needs to stay frozen during a pause, so players don't lose combo time while paused. The test should guard that behaviour.

In the pause scenario, the test reads TimeManaging.instance._Countdown. It then runs the engine for 3 seconds and asserts the countdown is unchanged and FlickHandler is disabled. Nothing checks ArcadeLevelManager.instance._Currenttime, which is probably the combo clock. A regression where that clock keeps advancing during a pause would pass unnoticed. If the combo clock ticks on its own rather than through the paused time source, it is the likeliest thing to slip.

I'll capture _Currenttime next to the countdown, before the same Engine.Run(3), and assert it is equal afterwards. Reusing the existing pause window keeps the check tied to the exact state already being verified and avoids a second pause cycle. If this assertion fails, the fix belongs in ArcadeLevelManager's update path, which probably needs to respect the pause the way the countdown does. That path still needs a look. Resuming afterwards is already exercised by the following tap on 6_Resume.